The scan-row model and the async handlers in the stock import window are written in a long-winded, dated C# style. There are backing fields that only feed read-only properties, a property that just wraps a field, an event not marked nullable even though it can be null, a handler hooked up with an explicit delegate constructor, a redundant copy of the current condition mode, and anonymous delegate blocks passed to background work. I want this code tidied into plain, idiomatic modern C#, and the nullable warning on the event cleared. Scanning, quantity counting, condition tracking, stock updates and report output must behave exactly as they do now.

`ScanRow` currently keeps private readonly fields for barcode, description, platform and sell price. The constructor assigns them from the `StockEntry`, and four expression-bodied properties hand them back. Nothing else touches those fields, so they are just ceremony. `Status` is a full property whose getter and setter only read and write a private `status` field. I plan to make the four values get-only auto-properties assigned in the constructor, and to make `Status` a plain get/set auto-property. `conditionText` and `quantity` keep their fields because `ConditionText` and `Quantity` have their own bodies. `TotalValue` reads `Quantity * SellPrice` through the properties, so it gives the same result.

`PropertyChanged` is declared as non-nullable, but an event with no subscribers is null. With nullable reference types on, that is probably the warning the compiler reports. I will mark it as a nullable event handler. It only changes the annotation, and whatever code raises the event should already be null-checking it. That is worth a quick look while I'm here. The constructor subscribes with `base.Loaded += new RoutedEventHandler(Window_Loaded)`. Writing `Loaded += Window_Loaded` attaches the same handler to the same event.

In the scan handling, `int status = currentStatus;` is copied into a local and used in both branches: when updating an existing entry's `Status` and when setting `Status` on a new `StockEntry`. In the lines leading up to the existing-entry update, nothing awaits or changes the mode. The new-entry branch probably runs straight through the same way, so reading `currentStatus` directly should give the same value. The comments explain that entries are keyed by barcode alone and that the latest scan's condition wins. They stay as they are, because that behaviour does not change.

In the two background blocks, both `Task.Run(delegate { ... })` calls become lambdas. Their bodies return tuples or strings, so the lambda infers the same `Func<T>` overload. The empty callback passed to `GamebaseUpdateService.UpdateStockQuantities` is written as a parameterless anonymous `delegate { }`. That works for any delegate shape. A lambda has to match the parameter count, so I need to confirm the callback takes exactly one argument before writing it as `_ => { }`. It is probably a progress report. The backup-before-update order inside the closure, and the comment above it that describes it, stay unchanged.

I'm deliberately not restructuring anything beyond these points. I won't add notification to `Status` and won't fold `ConditionText` into an auto-property. Both of those could change what the grid displays, and the goal here is zero behavioural difference. Because the four get-only properties can only be set in the constructor, any other code that assigned the old fields would now fail to compile. I should check that nothing else in the class writes to them.

A test should pin down that a `ScanRow` built from a `StockEntry` reports the same barcode, description, platform, sell price, status, quantity and total value. It should also cover the documented scan sequence: scanning a barcode twice in mode 2 and once in mode 1 gives one entry with quantity 3, recorded under mode 1. Finally, the import path should still create the backup, update quantities and write the report. The report-only path should still produce its Excel file.